The loop that registers dropped shard bags calls each bag entity `ground`. That name says nothing about what the variable holds, and it makes the matching logic harder to read. Rename it to describe the bag entity it is, with no change in behaviour.

The loop walks `bagEntities` and reads each entity's `Translation`. It treats a bag as a dropped shard only when `mapIconLocations` contains that exact float3 position and `TeleportShard.DroppedShards` has no entry for that entity yet. When both hold, it records a `DroppedShard` with `DateTime.Now`. The loop variable is named `ground`, which says nothing about what it is. It is used three times: in the `Translation` read, in the `Exists` lambda, and in the constructor. I'm renaming it to `bagEntity` to match `bagEntities` and `bagPosition`, which is the clearest choice.

This is a pure rename, so every use has to change together or the code won't compile. The exact-equality check, the skip for bags already listed, and the timestamp stay as they are. Related files are getting similar naming cleanups, such as `entitys` becoming `entities`. A test doesn't need new behaviour to pin down. Existing checks that a bag is added once, only when a relic icon sits at the same position, should still pass unchanged.